The database connector dialog's code uses local variable names that mislead or clash with the class's naming style. Locals such as `_type` and `_plb` carry a leading underscore, which in this code marks fields like `_connectionFile`, `_schemaName` and `_tableName`. A reader can mistake them for fields. `_type` also says nothing about what it holds. The code should be easier to read and review without any change in behaviour: choosing schemas and tables, loading columns, and the validation messages must all work exactly as they do today.

In this dialog, the connection-load path and `LoadTableColumns` each parse the database type from `ETLDataUtils.GetDatabaseTypeFromConnection` into a local called `_type`. The first one checks it against `ETLDatabaseType.SQLServer` before calling `LoadSchemas`. `LoadTableColumns` and the confirm logic also hold `pwListBox_Origem_Tabelas` in a local called `_plb`. From it they read `SelectedItems.Count` and `GetItemText(SelectedItem)`, which fill `tableName` or `_tableName`. The trouble is `_tableName = _plb.GetItemText(_plb.SelectedItem)`, a field and a local side by side with the same prefix. You have to go back to the declarations to tell which one lives beyond the method.

The cause is only naming. Nothing here is wrong at runtime, so I rename and touch nothing else. `_type` becomes `dbType`, which says what it holds and cannot be confused with the `Type` class or a field. `_plb` becomes `plb`, keeping the short list-box form the method already uses. I could give `plb` a longer name, or remove it and use `pwListBox_Origem_Tabelas` directly. But the short alias keeps the lines readable, and removing it would mean rewriting expressions, which is more than a rename should do. The real fields `_schemaName`, `_tableName`, `_distinct` and `_connectionFile` keep their underscores, because for them the prefix is correct.

The edge cases are about scope. In the confirm method `plb` is declared before the `rbOneTable` branch and assigned inside it. I have to rename both the declaration and every use inside the branch. I also need to check whether later branches, such as the `rbMultipleTables` path, use the same local. The compiler will catch any I miss, since the old name would stop resolving. In `LoadTableColumns` the `dbType` sits inside a try block. I should confirm that later uses further down that block also switch to the new name, and that no other `dbType` in an enclosing scope would cause a shadowing error.

The same cleanup fits the sibling user controls. In one, the split result of `_tableName.Split(',')` is named `id`, though it holds a list of table names, so `tables` reads better. In another, `cbParameters_CheckedChanged` names a `JobParam` `removeSource`, which has nothing to do with removing a source, so `jobParam` fits. Renaming these together keeps the connector area consistent. The change stays a pure rename, with no new members and no logic touched.

Tests should show that behaviour is the same. A SQL Server connection still loads schemas. Confirming with no table selected still shows "É necessário escolher uma tabela.". A selected table still ends up in `_tableName`, with the schema in `_schemaName` when schemas exist. A clean build is the main check.